It is unclear to anyone reading the view model's command table whether a command key that appears twice will make the view model crash when it is constructed. This needs to be shown and documented beside the table, so nobody "fixes" it into something that throws.

The commands dictionary is filled with index-initializer syntax, such as ["GetData"] = "...". Each entry compiles to an indexer assignment rather than a call to Add. So a repeated key quietly replaces the earlier value, and the last one wins. The other form, { "GetData", "..." }, would call Add, and a repeated key would then throw an ArgumentException while the field initializer runs. That would break construction of the view model. I want the table to hold a repeated "GetData" entry with the same DATLOG_GetData string, plus a summary comment on the field saying that the second entry overwrites the first and does not throw.

I am not switching to Add-style initialization, and I am not de-duplicating through some helper. The point is to keep the indexer form and make its behaviour visible. Because both entries carry the same string, a lookup of "GetData" still returns what it returns today. The edge case is a later edit that gives the two entries different values: the later one would win with no warning. The comment should make that easy to notice.

I still need to check how the commands dictionary is used elsewhere in the project, in case anything counts its entries or enumerates them. A test should construct the view model without an exception and check that commands["GetData"] returns the expected command string.